When a player buys the night-lab background for gold in the research room and chooses to put it on right away from the purchase box, the game confirms the change with a message. The choice still has to stick. The server should record the night background as the lab's background. The next time the lobby is entered, even after a language switch that restarts the game, the laboratory should draw the night background. If it isn't stored, the purchase feels lost and the confirmation message is misleading.

The research room already has a test proving that lab components such as the desk land in the first lab's component list on the server. There is no test for backgrounds. I need to check how the purchase flow handles "put on now" for a background item. Probably the popup's OK path shows the confirmation text but never sends the change to the server, or sends it through an item-equip path that doesn't set the lab's bgSubType. I also need to check whether the lobby background reads from the lab's stored background or from local state. That decides whether a restart would lose the choice.

I would fix this at the server-facing step. After the buy-and-equip confirmation, the lab's background should be written to the lab record. That beats caching the choice on the client, because the room draws from the lab data when the lobby is entered, and client-only state wouldn't survive a restart. The message "배경이 밤의 연구실로 변경되었습니다.\n\n가방에서 바꿀 수 있습니다." should only appear once that change has actually been made.

The test plays the full route. It starts with enough gold, opens the laboratory and the Background tab, and buys the third item. It accepts the first message box, then waits for the confirmation text and checks it exactly. It then asserts that Play.Me.labs[0]["bgSubType"] is "NIGHT". To prove the setting persists, it backs out, switches language to 简体中文, confirms both message boxes, and waits for the restart. It then re-enters the laboratory and asserts that the lobby texture is BACKGROUND_NIGHT. The restart is the edge case that rules out a client-only fix. Waiting on the message text avoids racing the server reply.